Event subscriptions in the card-type collection UI use bare numeric IDs such as 111103, 111104 and 111105 for the BianJin, DianLiang and DianLiang-fragment events. Nobody can tell what these numbers mean, and a typo silently breaks the link between sender and listener. The subscriptions should use readable, shared event identifiers that match the senders.

Right now OnAddListener registers OnBianJin, OnDianLiang and OnDianLiangSuiPian against the literals 111103, 111104 and 111105, and OnRemoveListener unregisters the same literals. The card-type collect view sends those same numbers from its DOTween sequence callbacks with itemInfo.fan. Nothing but the matching integers ties the sender to the receiver. A mismatch would compile fine and just never fire. I'm moving both sides to named UIEventType members: UI_CARDTYPECOLLECT_BIANJIN, UI_CARDTYPECOLLECT_DIANLIANG and UI_CARDTYPECOLLECT_DIANLIANG_SUIPIAN. I'm doing this across the codebase rather than adding local constants per class, so each event has one authoritative name.

Each member must keep the exact value of the literal it replaces, or existing dispatch breaks. If UIEventType is an enum, EventCenter's Register, Unregister and SendEvent overloads probably need to accept it, and that still needs checking. Register and Unregister must stay symmetric, so I'll update both methods and the SendEvent calls in the sibling view together. A check should confirm that sending each named event still reaches the matching handler, and that nothing is delivered after OnRemoveListener runs.